The worker-row scan in the Excel reading code is hard to follow. Its local variables are named a3v, a4v, da3 and isA3Header, but they actually hold the values of columns C and D. The flag does not mark a header at all. It marks any row to skip: C is empty, C is "#NA" or "#N/A", or C equals 2042. Two places also cast a Range expression to Range when it is already a Range. Please make this code read accurately without changing which rows are collected or what gets written.

In the row loop, column GE (187) ends the scan when it is null or blank. Column C (3) decides whether the row is kept. If C is null, whitespace, "#NA" or "#N/A" in any case, or the double 2042, the flag isA3Header is set and the row is skipped, but the loop keeps going. Otherwise the code reads column D (4) and builds a dictionary. That dictionary has "ma_so" set to D with C as the fallback, plus colC, colD, colGF (column 188) and colGE. The comments already speak of columns C and D and of "non-worker rows". The identifiers still say A3 and A4 and "header", which contradicts both the comments and the real condition. Anyone reading it has to translate every name.

I am keeping this a pure rename: cVal, dVal and cNum, with isNonWorkerRow as the flag. I will not fold the checks into a helper or reorder them. The chain of null check, then string checks, then the 2042 check stays exactly as it is. So an empty string, "#N/A" with padding, and a double 2042 all still skip the row. A numeric 2042 stored as text is still not caught by the 2042 check. The `??` fallback for "ma_so" still applies only when D is null, not when D is an empty string. I am not changing either behaviour here. The dictionary keys stay the same, so whatever reads "ma_so", "colC" and the other keys downstream is unaffected. None of the renamed locals escape the block, so nothing else in the file needs updating.

There are two other spots: the marker-colouring code and the code that clears formatting on an inserted row. Both wrap ws.Range[...] and sheet.Range[...] in a (Range) cast. The indexer already returns Range, since the result is assigned straight to a Range variable without any other conversion, so the cast is only noise. I will remove it and leave the colour, ColorIndex and Bold assignments alone.

There is no behaviour change to test beyond a build. If tests exist around the reader, they should pin a few things. A sheet with C null, C "#N/A", C 2042 and a normal row in between should yield only the normal rows. The scan should stop at the first blank GE. "ma_so" should take D when D is present and C when D is null. The marker rows should still end up coloured and bold, and inserted rows should have no fill and no bold.